When a toolbar action is pressed on a record being viewed in V mode, the page comes back without carrying out that action on the viewed record. It should run the pressed action against that record, and a child page should keep the record's data and not reset it.

Right now, on load, the page checks evOprtnTag and IsChildPage to decide how to set itself up. An action pressed in V mode comes back with its single letter stored in the session under the page key plus "CALLED", put there by Get It's hand-over, and nothing reads it. A child page that is not in V mode also calls FnInitDataset and FnRetSessionVar. Those calls would wipe out any record just restored. So I read CALLED, and when its length is exactly one I restore the fields with GetDsfldsFrmSession and FnRetriveFromDs. Then I put the letter into ToolTxt and call FnToolbarActions with it.

I also guard the child-page init so it is skipped when CALLED holds a letter. An empty or missing value has length zero, so ordinary loads act as before. The same block belongs in the sibling screens (PDC, Sarfaesi, Suitfiles) so they behave the same way. A test should press an action in V mode on a child page and check that the action runs on the viewed record. It should also check that a normal load, with CALLED empty, still initialises fresh.